Pulse generators can only be modelled on the controller today, so a cartridge that provides pulse train outputs has nowhere to hold them. Every device, whether a controller or a cartridge, should be able to carry its own pulse generators, so that projects with pulse-output cartridges are represented correctly.

Right now CpuDeviceObject owns PulseTrainOutputs next to HighSpeedCounters, and its doc comment lists pulse generators among the controller's features. The base DeviceObject holds the shared I/O collections (DigitalOutputs, AnalogInputs, AnalogOutputs and so on). A cartridge's pulse generators therefore cannot be stored unless the cartridge type is somehow given the CPU class's collection. I move PulseTrainOutputs up into DeviceObject, initialised as an empty ObservableCollection in the constructor like the other collections. Then the controller and every other device share the same property. I drop it from CpuDeviceObject and trim that class's comment. HighSpeedCounters stays on the CPU class.

Since the property name and type stay the same, code that reads a CpuDeviceObject's PulseTrainOutputs should still compile through inheritance. The reader or mapper that fills pulse generators probably needs a look so that it also fills them for cartridges. A test should check that a plain device starts with an empty, non-null PulseTrainOutputs collection, and that a cartridge's pulse outputs end up on that cartridge rather than on the controller.